Several Player test classes each keep their own copy of the same helpers: restarting the app's scenes on the same persistent folder, counting how often a string occurs in captured output, and comparing vectors approximately. The copies should live once in the shared test base so tests stay short and consistent.

Right now CameraTests defines a private Count that splits Output on a text and subtracts one. J22 restarts the app by hand with Scenes.Setup(Persistent), Scenes.Start() and "wait 1", then looks up the preview window through GameObject.Find and GetComponent. BootTests, MusicTests, AvatarTests and EffectTests repeat that restart sequence. BootTests also splits output without subtracting one. AvatarTests has its own Near. I'm moving all of these into PlayerTest. The constructor calls Restart, and Restart takes an optional action that runs between Setup and Start. That hook is needed because BootTests must set EngineHost.CameraAuthorized on the fresh world before Start. A bool parameter would only cover that one case.

In CameraTests I'm dropping the local Count so the inherited protected one is used. J22 then calls Restart() and uses the existing Find<T> helper. The assertions in J22 stay as they are: the preview window is off after the restart, and the startup statistics line is counted exactly once. Counting still subtracts one, so counts are true occurrences. BootTests' before/after comparison works the same either way, because both sides shift by the same amount.